Clicking OK in the measurement-data selection dialog throws an exception when the measurement-data combo box has no entries. In that case OK should simply do nothing. Separately, a result object opened while the dialog is being set up is never closed, and it should be released once it is no longer needed.

In btnOK_Click I look up the selected entry by indexing dateiPfade with cbMessdaten.Text and casting the result to Achse. The combo box is a drop-down list filled from the keys of dateiPfade, so normally its text is a key. When the list is empty, though, the text is not a key and the indexer throws. I want a quiet no-op there instead of a crash. TryGetValue with an early return does this in one step and also drops the cast. I prefer it to checking the combo's item count first, because it also covers any other text that isn't a key. This assumes dateiPfade is a generic dictionary keyed by string with Achse values, and I still need to check its declaration.

In the public setup method, result2 is used to decide whether chkNurSimulation stays checked and enabled, and then it is never closed. I will close it at the end of that block. I also need to check whether any early-exit path skips that close. A test should click OK with an empty dateiPfade and expect no exception and no further action.